The transaction volume search goes wrong in two ways. With several aliases, rows of later aliases go missing, and when it meets a row with sign "-" it does not move on to the next date. Each alias should return all its rows from the start date, and each date's positive rows only once.

Today the cursor is opened and cleared once, before the loop over the aliases. Each pass then sets only the alias (42000) and, if given, the start date (42001). The key fields for time and sequence number still hold the values of the previous alias's last row, so the next alias's search starts partway through its key range and can skip rows. I am moving c.Clear() into the loop so that every alias starts from an emptied record. Clearing before the loop and resetting each key field by hand would be more fragile, because any field I forgot would still leak across aliases.

In the other spot, a row with sign "-" means the positive rows of that date are finished. The code then sets the sign (42006) to "+" and the amount to "0.00". Since "+" sorts before "-" and the date stays the same, the search lands back in the same date's positive part instead of going on. My fix advances 42001 by one day before setting "+", so the search resumes in the "+" part of the next date. This deliberately skips the rest of that date's negative rows, which I believe is intended. Tests should cover two aliases where the first alias's last row has a late time and sequence number, and a date holding both signs followed by a later date, with each positive row returned exactly once.